The mobile page handlers have picked up small leftovers that make them harder to read. One writes an empty string to the response before rendering. Another calls ToString on a value that is already a string. Others declare variables that are never used. The rendered output must stay exactly the same.

In this page's Page_Load, the non-postback branch writes an empty string to the current response before it does any work. It then builds htmls through the GetArticleMobRed/GetUserTag chain and writes htmls.ToString(). Writing "" adds nothing to the output. ToString on a string returns the same content, so both are just noise. I am dropping the empty write and passing htmls straight to Response.Write. The skin replacement still runs last, so any {$Hope_Skin$} placeholder that an earlier expansion produces still gets substituted.

The sibling pages have the same clutter. The article content page routes the finished string through a StringBuilder only to do one Replace and write it out. Plain string Replace with the same key and fc.SitSkinName() gives the same result, and then the System.Text using can go. Two other pages create a YX_sql that nothing uses. In several places htmls is set to "" and reassigned on the next line. I will check that constructing YX_sql has no side effects before removing it. A check should confirm that each page's output stays byte-identical.